Logging out does not actually end the session on the scenarios server. The logout request goes out with an empty email, so the server can't tell which account to sign out. Logout should send the logged-in user's email so the account's session is really closed.

In LogOutCo, email is set to null along with the other session fields. The logout WWW request is built only after that, so its URL concatenates a null email. It also calls GetHeaders after the session state is gone, so it probably lacks whatever session data it would otherwise send. There is a second gap: the login success branch assigns username, userId and sessionId from the response, but it never stores the email it logged in with. That means email may never hold the right value in the first place.

I'll store the email in the login success path. Then in LogOutCo I'll create the WWW at the top, before any fields are cleared, and keep the yield at the end. Creating the WWW starts the request, so the URL and headers are captured while the session is intact. The local state, including the onScenariosUpdated callback, still resets right away without waiting on the network. A test should log in, log out, and check that the logout request carries the user's email.